After buying or skipping a recipe in the end-of-wave recipe offer, the offer panel stays on screen and never goes away. Picking one of the three recipes, or choosing Skip, should take the whole offer off the screen so play can continue. This applies to every offer, not just the first.

Right now the "Recipes" UI under the canvas gets a plain Animator and nothing drives it away. Each Buy button's BuyRecipe.anim points at its own panel's Animator, so a purchase only animates that one panel. The Skip button is built under choice.uiPart itself rather than under one of the panels. Nothing ever hides choice.uiPart, so the offer lingers after a pick. I'll give the offer object an animation clip, "Chosen", that runs for 1 and ends with a "Disable" event, and add DisableMe so the event has a receiver. Then I'll point every Buy's anim at choice.uiPart's Animator. Skip needs the same treatment, and I'll check that its anim is wired to that Animator too. Hiding from the root means one clip covers all three Buys and the Skip, so I don't need per-panel logic.

The existing player test already runs about 1.1 after a pick. It should also assert that uiPart is inactive at that point. A second check should wait for the next offer after a later wave, call the safe (Skip) button's GetRecipe, and confirm the offer is hidden after the same wait. I also need to confirm that uiPart is shown again for later offers after being disabled.